This game class is full of bare numbers: the z-order used when adding the particle emitter, draw node, labels and item sprites to the layer; the sizes of the created, chosen and answer sprite lists; the number of sprites per row; and the count of shape types used when picking a random shape. Nothing says what they mean or ties them to the project's existing shared definitions, so changing a limit or a layer order means hunting through the file. Each value should come from one named place, and the game should behave exactly as it does today.

Right now the constructor adds `Particles` at z-order 2, `DrawNode` at 0, and both `LabelTheLevel` and `LabelTheSpeed` at 5. Every item sprite is added at 3: the created ones, the answer ones, and the clones made when the player picks one. The three sprite lists are pre-filled with 10, 15 and 15 null slots, and their comments say these are the maximum counts of keys, buttons and answer items. The presenting code hard-codes `maxPerRow = 5`, and `RandomizeShape` takes `Random.Next() % 4` to pick an `eShape`. None of these numbers is tied to anything, so the file doesn't show which other code depends on them.

The project already has names for these ideas. There is a layer enumeration with emitter, background, screen-label and item entries, and a maximums enumeration with the sprite limits and the shape-type count. `Settings` has a maximum line length. I'll cast the enum members to `int` at each use, since `AddChild` takes an int z-order and the array creations take an int length. I won't introduce local constants in this class. That would give the file a second copy of the same facts, and the point is to have one copy. I also won't derive the shape count from `Enum.GetValues(typeof(eShape))`. If `eShape` ever gains a sentinel or non-shape member, the modulus would quietly change. A named maximum says what it means.

The main risk is behaviour drift. I need to check that each enum member's numeric value matches the literal it replaces. The emitter should be 2, the background 0, the screen labels 5 and the items 3. The created, chosen and displayed maximums should be 10, 15 and 15, `MaxLineLength` should be 5, and the shape-type maximum should be 4. If the layer values differ, the drawing order changes: items could fall behind the draw node's frames, or the labels could be covered. If the list sizes come out smaller, index assignments like `mSpritesChosen[sPresentChosenCounter++]` would throw once the count passes the new size. If the shape maximum is larger than the number of real `eShape` members, `RandomizeShape` could produce an undefined shape. I also have to confirm that `MaxLineLength` is an int or converts to one without a cast.

While I'm in `DrawInterface`, I'll drop the `(byte)` casts in the three `CCColor4B(24, 0, 255)` border colours. C# converts integer constants that fit in range to `byte` implicitly, so the casts add nothing. I do still need to confirm that overload resolution picks the same byte-based constructor, and not a float or other overload. Otherwise the colour or the default alpha would change.

This is meant to be the only file that changes, so the enums and the `Settings` property should already be reachable from the `RalleNix` namespace. If the build shows any of them missing or named differently, I'll fix that at the definition, not by bringing literals back here. Other bare numbers remain in the file, such as the polygon vertex counts, line widths and label sizes. I'm leaving those alone, because they describe this one drawing and aren't shared limits.

A test should fix the observable behaviour. Each child's `ZOrder` after construction should match the old values, and the background should stay below the items and the items below the labels. The three lists should start with lengths 10, 15 and 15. Placing more than five sprites should wrap to a new row at the same point as before. Over many calls, `RandomizeShape` should only return defined `eShape` values and should be able to return all four of them. A visual or pixel check of the three frames' colour would catch any constructor overload change.